Game-mode checks across the client compare GameState.ActiveMode against bare integers: 1 for build mode, 2 for the world map, 4 for battle, 10 for replay. A reader has to know which number means which mode, and the comments repeat the numbers ("mode 1", "mode 4"), which does not help. These checks should read as named modes everywhere, starting with the grid code that places buildings, shows hints and draws the perimeter. Behaviour must not change. The aim is to make the code easier to read and to lower the risk of typos when modes are checked elsewhere.

The Grid class branches on GameState.ActiveMode in several places. When a building is removed, mode 4 frees cells only for obstacles. During population, unbuilt CONSTRUCTION buildings are skipped unless the mode is 1. Also in mode 1, the grid sets up the hire-worker hint when a building has at least one worker and some slots are still empty, starts the construction and ship wait timers when WaitSeconds is positive, and makes the perimeter visible. Every one of these conditions uses a literal integer. The same literals show up in TrainHint, BuildModeUI, ContextBuildings, HireQueue, InfoScreen, FxHelper, Tutorial, ResourceCollectTweener, WorldText and EnemyResourceScreen.

I will give GameState named constants for these modes, BUILDMODE, EXPLOREMODE, BATTLEMODE and REPLAYMODE, and replace each literal with the matching name. An enum would be stricter. But ActiveMode is compared and stored as an int throughout, and switching to an enum would mean changing its type and every assignment, including code that sets the mode, which I have not fully traced yet. Integer constants with the same values keep every comparison identical and touch only the comparison sites. The rule I must hold to is that each constant equals the literal it replaces. If BUILDMODE were anything other than 1, or BATTLEMODE anything other than 4, behaviour would change without anyone noticing.

Most edits inside Grid are one-for-one swaps. The negated check in the population loop (!= 1) becomes != BUILDMODE, and the obstacle branch compares against BATTLEMODE. The comments that still say "mode 1" or "mode 4" can stay for now, but they would read better if they named the mode. I still need to look for any places that set ActiveMode, or compare it, with raw numbers that this sweep misses. A compile check plus a quick test would pin down the important part: each constant's value matches the old literal, and a build-mode load still shows construction sites while other modes hide them.